The history grid in the Vorgang view's master panel does not get laid out like the other master grids. It stays at its designer position and size, so it can end up misplaced, undersized or not following the panel on resize. It should sit at the top-left of the master panel, fill it, and grow and shrink with it, just as the ABO grid does.

In the layout routine, DGVMainVorgaenge and DGVMainABOVorgaenge are both moved to the origin. DGVMainVorgaenge gets a height that depends on whether the user has full ERP rights, because those users get a footer panel below it. DGVMainABOVorgaenge always takes the full height of OkSplitContainerMasterDetail.Panel1. Both grids are then sized to the panel's width and anchored on all four sides. DGVMainHistory gets none of this. Its position, size and anchoring come only from wherever it was initialised, so it drifts out of step with its siblings when the panel size differs from design time.

I mirror the ABO handling for DGVMainHistory rather than the Vorgaenge branch. The footer probably belongs only to the main Vorgang list, so the history grid should take the full panel height no matter what rights the user has. I set location, height, width and the four-sided anchor in the same places as the ABO lines, inside the existing try block. That keeps them grouped and still subject to whatever the finally block does. A test should load the view with and without full ERP rights. In both cases the history grid's bounds should equal Panel1's client area, and they should follow a resize of the splitter.